When a print document fails, PrintProgress.FailDocument still moves DocumentStatus forward one step. Progress then shows the failed document as further along than it got, which can even look like success. The status should stay at the step where the failure happened, so failures are reported accurately.

Right now FailDocument builds a new PrintProgress with Processed and Failed each raised by one. Total and Document are copied as they are. DocumentStatus is set to DocumentStatus + 1, and the summary comment says outright that the status still advances. A document that fails at one step therefore reports the next step, and if it fails at the step just before Succeeded it reports Succeeded. That is misleading. The fix is to carry DocumentStatus over unchanged and to reword the comment to match. The assertion that DocumentStatus is at most PrintDocumentStatus.Succeeded stays. It becomes trivially true when the input was valid, and leaving it in costs nothing.

I am not touching the counting of Processed and Failed, or the overall Status being set to InProgress. Callers that probably relied on the advanced status, such as UI or logging, still need a look. A test should pin down three things. A failure at a mid step keeps that exact step. A failure at the step before Succeeded does not produce Succeeded. The counters still go from 3 and 0 to 4 and 1.